On the campaign map, hovering a story mission button should fade the other mission paths, and moving away should bring them back. Today the story mission buttons built for the hub lack the component that does this fading, so hovering has no effect.

The scene builder sets up the story mission prefab by hand. It wires onHover to OnButtonMouseIn and onLeave to OnButtonMouseOut, adds a MissionMenuButton with its typeSprite, and then hands the object to every MissionSelectScreen as storyMissionPrefab. The hover-out events reach the button, but the prefab has no alpha fader. My guess is that the path-fading code looks for an NGUIAlphaFader on each mission button, finds nothing, and so nothing fades. The fix is to add NGUIAlphaFader to story.gameObject before the prefab is handed to the screens, so that every clone inherits it. I could instead make the fading code tolerate a missing fader, but that would only hide the gap. I still need to check that the fader needs no serialized fields set through Set.

The endgame test should drive the map after a win: click the locked Mission3, then the completed Mission1, then Unit1, wait, and show. That covers a locked mission fading the other paths, a completed one, and the marine fading them back. It should then assert that the unit screen opens with the sergeant's name label, which proves the map still takes input after the fades.